From the hero page, a hero's own equipment opens in the equipment detail popup, but that popup gives no way to reach the upgrade or gem-inlay tabs of the equipment info page. Players should reach those tabs from the detail popup without hunting elsewhere.

At present, EquitmentDetailController stores a type and its data but opens a generic popup. For a hero's own equipment (type 1), nothing connects its "upgrade" and "inlay" buttons to EquipmentInfoController. The gem test in FormationTests also skips that path: it calls SetEquipmentdata(sword, 2) and InitUI directly, so it never checks the flow a player actually uses. I'm adding a popup class that, when handed an item, shows and wires those two buttons. Each button closes the popup and then opens the info page on tab 1 or tab 2. The controller's InitUi passes the item only when mType is 1 and otherwise passes null, so other detail uses are probably unaffected. It also returns early if the UI is already inited, so the popup is not built twice.

The test should drive the real route. It sets type 1, sets the sword, opens the detail, and clicks "UI Root/equitmentdetailui(Clone)/inlay". It asserts that the detail popup has closed, then runs the existing gem-tab checks unchanged. Those checks still probe gems/0 and the icon button.